The test helpers offer two different "handle the first dialog once" wrappers, and tests pick between them without a clear reason. The one the payment tests use catches a failing handler, closes the dialog and records the failure in Ui.Messages, but it does not answer dialogs opened from inside the handler and cannot save a file dialog. The other wrapper does both of those, but a failure in it gets no such handling. Tests should have a single wrapper that does all of this, so a broken handler never leaves a test hanging on an open dialog.

Books.Once keeps a seen flag and ignores every dialog after the first. It calls the handler directly inside a try. On an exception it adds "dialog failed: " plus the inner exception's message (or the exception's own message) to Ui.Messages, then closes the dialog. Make.Once also acts only on the first dialog, but it does its work differently. It saves any file dialog as saveAs, and it hands the dialog to the handler through dialog.BeginInvoke. Because the handler then runs from the dialog's own message loop, message boxes and nested dialogs opened inside it get answered too. Neither wrapper has all of these behaviours. The result is that the payment tests (search pick, audit trail, cheque alert) and the cheque search, export and preview tests use one helper, Books.Once.

I don't want to keep both, and I don't want Books.Once to simply call Make.Once, because that still leaves two names for one idea. Instead I'll move the failure handling into Make.Once, update its summary to say that a failure in handle closes the dialog and is added to Ui.Messages, and delete Books.Once. The catch has to sit inside the action passed to BeginInvoke. If it wrapped the BeginInvoke call instead, it would catch nothing, since the exception would surface later on the message loop rather than in the test. I'll keep the InnerException unwrapping. Handlers often reach the form through reflection-driven Ui.Click or Ui.Pick, so the useful message is usually the inner one, not the TargetInvocationException around it.

The switch to the message loop changes the timing for the payment tests. Their handlers read controls such as lbl_Message1, dgv_ChequeDetails1 and dg_AuditTrail, or pick a row in dgv_PayDropdown, and then close the dialog. These handlers should still run before the modal ShowDialog returns. Their captured values (trail, alert, flagged) should therefore be set before the asserts that follow. That is the assumption I most need to confirm when I run the tests. Every Books.Once caller moves to Make.Once: the payment tests in this file, plus the cheque search, export and preview tests in the other file. Elsewhere in the tests I'm also gathering shared pieces into Make and Books, namely the Act shim (now Make.Act with Go) and a Books.Job builder, so each helper has one home.

On tests: the existing payment and cheque tests should pass unchanged under Make.Once. That shows the handler still runs on the first dialog only, and that nested dialogs and saved files keep working. I'd also like a case where the handler throws. It should show that the dialog closes, the test moves on, and Ui.Messages holds the "dialog failed: " entry carrying the inner message.